The main form still handles the duplicates page differently from every other page. It sets that panel's host by assigning a public field, and it pulls the help link, phone label, phone note label and version label from the panel's raw control fields by their internal names. All the other panels have a uniform host hookup and named accessors for these. The duplicates page should fit that pattern, so that shared branding, help and contact updates treat all pages alike and the main form stops depending on one panel's internal control names.

Today MainForm wires every panel through SetHost(this) except duplicatesPanel, which gets `BaseFrm = this`. The arrays that gather help links, phone labels, phone notes and version labels use HelpLink, PhoneLabel, PhoneNoteLabel and VersionLabel for the other panels, except that the version array takes cleanerPanel.SizeLabel and restorePanel.footerLabel. For duplicates they reach into lnHelp, lbPhone, lbToolkitText and lbVer instead. So the duplicates control exposes its designer internals publicly, and any rename there breaks the main form. The deep cleaner page is now written with public HelpLink, PhoneLabel, PhoneNoteLabel and VersionLabel fields and a private host, and the duplicates control should follow the same shape, with a SetHost method and those four names. I would rather give the duplicates control the common names than keep a special case in MainForm. That keeps the four arrays uniform and probably lets the host field become private.

On the MainForm side this is just a rename at the five call sites. The larger work is in the duplicates control. It needs SetHost to store the host wherever BaseFrm was used before. Each new member must point at the same control the old field did, so the phone note maps to the former toolkit text label. I still need to check whether anything else in the project reads BaseFrm or the old field names. A test should confirm that after startup the duplicates page shows the same help link behaviour, phone text, note text and version string as the other pages, and that anything in it that calls back to the host still works.